Once an ooblet has been sent home, or left deposited in the wildlands, the player has no way to get it back. Walking up to it and pressing the interact button does nothing. Pressing interact beside such an ooblet should open its dialog, so the player can ask it to follow again and bring it back into the party.

Today OobletController only wears a behaviour (FollowBaby, HomeBuddy, DepositedOoblet) according to its stats. It does not implement IInteractable, so the player's interaction never picks it up. UI_HomebuddyDialog exists and takes an OobletBehaviour through Init, but nothing opens it from the ooblet itself. I'll make OobletController an IInteractable. It can be interacted with only while it carries a HomeBuddy or a DepositedOoblet, so a following baby is left out. On button 0 it adds a completeAction that opens the dialog for whichever of those behaviours is present. It returns no headers. I'm hooking the controller rather than HomeBuddy and DepositedOoblet separately, so both cases share one path.

The test should send a mossbun home, place its home-buddy body in front of the player, press use once and wait until the dialog opens. The player probably walks up first. While the dialog is open, its first text line should be "mossbun" and the game state should be cutscene. Clicking join should leave the status as following and the state as normal, and the body should gain a FollowBaby component.